The analytics component reads the "Hotel" query string using names that don't fit the codebase: a PascalCase local called HotelId, an unused hasHotelId flag, and a vague temp name. Rename these so the code reads clearly and matches how other components handle the same parameter. Behaviour must not change.

Right now the component parses the current URI's query and calls TryGetValue for "Hotel". It stores the result of that call in hasHotelId, which nothing ever reads. The value goes into a local named HotelId. That is PascalCase, so it looks like a property, and it is easy to mix up with the HotelId field on GetAnalyticsModel a few lines further down. The parsed short goes into tempHotelInformationId. I'll drop the unused boolean, rename the StringValues local to hotelIdQueryString, and rename the parsed value to parsedHotelId. The query-string name fits how RoomInfo reads the same parameter.

None of this should change behaviour. A missing "Hotel", or one that fails short.TryParse, such as "abc" or "70000", still falls back to 1, as the comment says. A valid value still overrides it. Any test on this is probably the one that already exists. It should check that a valid id reaches GetAnalytics and that a bad value or no value sends 1.